With the dark theme on, several controls are hard or impossible to read. Buttons, combo boxes and data-grid column headers keep their light system faces but take the theme's text colour. The items in an open combo box, the text in date pickers and list box backgrounds don't follow the theme. Text should stay readable on every control, in every window and in every dialog opened later, whenever the theme is applied.

Right now the theme method only writes brushes into the application resources under the SystemColors keys: WindowBrushKey, WindowTextBrushKey, ControlBrushKey and ControlTextBrushKey. That covers controls whose default templates read those keys. Button, ComboBox and DataGridColumnHeader are different. Their chrome still paints a light face, but their text follows the system text brush. If the theme's text colour is light, the text disappears against that face. I can't fix this with more SystemColors keys, because the face isn't taken from them. Copying whole control templates would be far too heavy. So I'll put implicit styles, keyed by type, into the same application resources. They set Foreground to black on those three controls.

That black foreground probably inherits into a ComboBox's dropdown, where the items sit on the themed window background. So ComboBoxItem needs its own implicit style using the theme's text colour. DatePicker also gets the text colour, and ListBox gets the window colour as its Background. I'll build each Style through one small helper that adds a single Setter and seals it. Sealing makes the shared instance immutable, and reapplying the theme just replaces the entry. One thing to check: any control that sets its own Style without BasedOn skips these implicit ones, so I should look for such styles. A test should apply the theme and assert that the resources hold a Style for each type, with the expected property and brush.